Calling GetDescription on a flags enum that holds more than one value fails instead of returning the combined descriptions. The same thing happens for a value with no named member. It should return each member's description, joined with "; ", and fall back to the raw text where no field or description exists.

GetDescription converts the enum value to a string, splits that string on ';', looks up each piece as a field and uses its DescriptionAttribute if there is one. Enum.ToString joins combined flags with ", " and never with ';'. So a combined value stays as one piece, for example "A, B". GetField returns null for that name, and calling GetCustomAttributes on the null throws. An undefined value such as a bare number also comes back from ToString with no matching field and crashes the same way.

I'll split on ',' so that it matches what ToString actually produces, and keep the existing Trim to remove the space after each comma. I'll also guard the GetField result: when it is null, use an empty attribute sequence, so the existing fallback to the trimmed name applies. The join stays "; ". Tests should cover a single member with a description, combined flags that mix described and undescribed members, and a numeric value with no matching member.